A company that receives an invitation link cannot register through it today. The only way in is the open registration, which knows nothing about the invitation. An invited company should be able to open its link and register against that invitation. Reopening a link that has already been used should be recognised as such.

IRegistrationService has two relevant members today. CheckIfVatExistsAsync checks a VAT number, and RegisterOrganizationAsync posts an OrganizationRegistrationDto to the open registration endpoint. Neither takes an invitation's reference code. So the invitation page the view model builds has no way to ask whether the code has already been used, and no way to register the company against the invitation. I'm adding IsInvitationRegisteredAsync(referenceCode) and RegisterInvitedOrganizationAsync(referenceCode, registration) to the interface. I'm not reusing RegisterOrganizationAsync with an optional code, because the invitation flow goes to its own public invitations endpoints, the same ones the organization and admin lookups use.

RegistrationService has to implement both. The code needs URI-escaping in the path. A failed post gives an empty OrganizationCreationResponseDto, matching the existing contract that success is false. A failed "registered" lookup probably defaults to false. Tests should cover an unknown code, an already-registered code, and a failed registration returning success false.